The directory check in the two WorkspaceRes loops copies each entry of `objs` into a throwaway local, `objpath`, before calling `System.IO.Directory.Exists`. The extra local adds noise without meaning. The check should read directly against the array element, with the same behaviour, to match the inline style used across the view models.

Right now each of the two loops walks `objs`. For each entry it copies `objs[j]` into a local `objpath`, passes that to `System.IO.Directory.Exists`, sets `isDir` to true and breaks on the first entry that is a directory. `objpath` is used only once, on the very next line, so it adds nothing. The same cleanup is being applied elsewhere: single-use `bool?` results from `ShowDialog` are being folded into the `if` conditions. I'll pass `objs[j]` straight to `Directory.Exists` in both loops and leave everything else alone.

Behaviour must not change. The loop bounds, the early `break` and the `isDir` flag all stay as they are. The argument is the same element, read once, so a null or nonexistent path still gives false exactly as before. Both loops need the edit so they stay in step. Nothing calls `objpath` outside these blocks. I don't expect a new test, but any existing test should still find that `isDir` is true exactly when some entry is a directory.